The codebase mixes two spellings for the string type and its static helpers. The CLR type name `String` shows up in `String.Empty`, `String.IsNullOrEmpty` and method return types, while the C# keyword `string` is used elsewhere. In the depth-key code this makes signatures such as `GetPrevious` and `GetSibling` read differently from the `string` parameters they take. The code should use the keyword spelling everywhere, matching the newer scraper classes and the test program, so it reads as one style. Behaviour must not change.

This depth-key class spells strings two ways. The `Prefix` field is initialised with `String.Empty`. The property getter tests `!String.IsNullOrEmpty(Prefix)`. `GetPrevious` and `GetSibling` declare a `String` return type but take `string str`, and both check `!String.IsNullOrEmpty(str)` before appending "_". The counter-stripping helper falls back to `String.Empty`. The classes being written alongside this, such as `StringParameter`, `ParserObject` and `CookieWebClient`, use `string.Empty` and `string.IsNullOrEmpty` throughout, and the test program's `String src` local is being switched to `string` too. So this file is one of the holdouts.

`string` and `System.String` are the same type, so this is purely a matter of spelling. I will change every `String` in this class to the keyword, including return types, the field initialiser and the static calls. I will not add suppression attributes or an editor rule here. The aim is for the source to read the same everywhere, and rewriting each use site does that directly. The examples in the comments ("1_2_3", "0_1_2_3_4" becoming "0_1", "0_1_2" giving "0_0") describe logic I am not touching, so they stay as they are. I also leave the odd indentation in `GetPrevious` alone so the edit stays focused.

Since `string` is the same type as `System.String`, nothing changes at compile time or at runtime. The existing behaviour of `GetPrevious`, `GetSibling` and the counter-based key property should still be exercised by tests so the rewrite provably changes nothing. Other files that still use `String` probably need the same sweep, which still needs a look.